The window tests still carry the leftover "htestC" label in their xUnit collection name, the collection class name, the temporary database name prefix, and the two firewall-style rule names they create. This label means nothing in the ixvobex test project. It should be replaced with project-consistent naming so that test runs, created databases and rules are recognisable as belonging to ixvobex.

Right now the non-parallel collection is defined as "htestC windows" on HtestCWindowsCollection, and WindowTests joins it through the same string. WindowDbFixture builds DbName from an "htestc_" prefix plus ten hex characters of a GUID. RuleIn and RuleOut are Russian phrases that end in "htestC". None of these names matches the ixvobex namespace. Anyone who looks at leftover databases or rules after a run can't easily tell which suite made them. I'll rename the collection to "ixvobex.Windows" with a class named WindowsCollection, change the prefix to "ixvobex_win_", and end the rule names with "окна" so they read naturally in Russian.

The collection name is matched by string. The CollectionDefinition attribute and the Collection attribute on WindowTests must be identical, or xUnit quietly puts WindowTests in a collection of that name that has no definition. That would undo DisableParallelization, which the comment says is needed because Application.Exit closes every form. Other test classes or cleanup scripts might still refer to the old string or the old prefix, and I should search for that. A useful check is that WindowTests still runs alone, after the parallel tests.